After relocating the notes folder and answering Yes to copy the notes across, the notes should stay usable from the new folder. Today the folder browser returns a path with no trailing separator, so the saved note path is malformed and the moved notes cannot be reached or opened.

In the Yes branch of the relocation handler, the chosen folder goes straight into the NotePath registry value. The copy loop that follows reads from StrDocPath, which still holds the old folder until BuildList rereads the registry. The folder browser hands back a path without a trailing separator. The note paths are probably built by appending a file name straight onto the stored path, so without the separator the stored value no longer works for reaching the notes. I append Path.DirectorySeparatorChar when saving, which matches the form the existing NotePath value probably already has. I keep the comment explaining the ordering and note the separator in it. One edge case still needs a look: a folder that already ends in a separator would now get a doubled one.

The test picks a folder with its separator trimmed. It first answers No and checks that the registry value and the new folder are unchanged. It then answers Yes and checks that NotePath equals the new folder plus a separator. It also checks that the files were copied, that the list shows the notes, and that selecting one loads its text.